When exporting point, line or area features to a GeoPackage, any failure in the setup steps (registering the spatial reference, creating the feature table, registering it as user data, or registering its geometry column) makes the export return false but leaves the database open. The file stays locked, so the user cannot retry, delete or overwrite the partial file until the application releases it. On every early failure the export should close the database before reporting that it failed, so the output file is usable again right away. This applies to all three feature kinds.

Right now each of the three export paths (points, lines, areas) works on an open `db` and runs four setup calls in order: `AddSpatialRef`, `CreateFeatureTable`, `AddUserDataTable` and `RegisterGeometry`. If any of them fails, the method returns false at once. None of those early returns closes `db`, so the database connection, and the file handle under it, stays open after a failed export. The success path and the per-feature loop probably end in a close further down, but the setup failure returns skip past it.

The smallest fix that matches how the code is written is to close the database right before each early return: wrap each `return false` in a block that first calls `db.Close( )`. That makes twelve return sites across the three methods, and they are all alike. A `try/finally`, or a `using` if the database type supports disposal, would be the tidier structure. I am not going that way for now because I have not checked where the success path closes `db` or whether something after the loop uses it. Moving the close into a finally could close it twice or too early. Keeping to the existing early-return style limits the change to the failure branches and leaves the normal flow exactly as it is. Later the duplicated setup across the three methods could become one helper that takes the geometry type and the geometry name string, but that is a separate job.

Edge cases. The first `AddSpatialRef` failure comes before any table exists, so closing there is enough. Later failures may leave a half-built table behind. Closing does not roll it back, and that stays as it is. I still need to check whether `Close` is safe to call on a connection that just failed an operation and whether it can throw. If it can throw, the caller would get an exception where it expected false. I should also check the code that opens `db` and the feature loop's failure handling, so the `ok` path is not left with its own leak.

A test should force each setup step to fail for each feature kind and then confirm two things: the method returns false, and the output file can be reopened or deleted afterwards, which shows the handle was released. One success-case export should still produce a readable GeoPackage.